The spatial screen's data needs to be testable outside WPF, fed from injected settings instead of static application settings. Yield settings must be comparable and copyable by value. They also need to expose the repetitive id under the name the yield settings screen uses, so program code and tests can set it.

YieldSettings today is a plain class holding bulk density, moisture, plot dimensions, the yield limits, RepId as a nullable DateTime, and IsForageYield. The view model builds it directly from Properties.Settings.Default. Now the settings are served through ISettings.YieldSettings and faked in tests, so two instances with equal values should compare equal. Callers should also be able to derive a modified copy with a `with` expression rather than mutating a shared instance. Making the type a record gives both without rewriting every property. The settings members and constructor should carry over unchanged.

The program calls the repetitive id RepetitiveId, so I'm adding an alias property over RepId rather than renaming it. That keeps every existing RepId caller working. The getter returns RepId and the init accessor casts the incoming object to a nullable DateTime, so a null value clears RepId. Any value other than a DateTime or null throws an invalid-cast exception at init time, which I accept for now. A test should check that setting RepetitiveId shows up in RepId and that records with equal values are equal.